The weighted A/B group pick is hard to read: single-letter names are used for the weight sum and a loop variable, and the same name `i` means a weight in one loop and a group index in the next. The code should read clearly with no change in which group players get.

When no group is saved in PlayerPrefs, the code adds up the `repartitions` weights into `s`, draws `r` with `Random.Range(0, s)`, and then walks the groups by index `i`, comparing `r` against `repartitions[i]`. The summing loop also calls its value `i`, even though it holds a weight, not an index. The two scopes do not overlap, so this compiles, but it makes the next loop look like it might be reusing something. Renaming `s` to `total` and the foreach variable to `weight` makes each name match what it holds.

I keep this to renames. I leave the selection logic alone, along with the comment on the all-zero case, where Range returns 0 and the group stays 0. A test should confirm that the weighted result stays the same, for example that weights {1,3} still give group 0 about a quarter of the time and that all-zero weights still leave group 0.